The proxy settings conversion in the WebSocketSharp connection code names its local out variables `ProxyMethod` and `AuthenticationMethod`, in PascalCase. Those names don't follow the camelCase convention for locals, and the first one is easy to mistake for a type name. Rename them to conventional local names, with no change in behavior.

The conversion method maps our proxy settings onto a `global::WebSocketSharp.ProxySettings`. It runs `Enum.TryParse` on the string form of `Method` and `AuthMethod` and declares inline out variables named `ProxyMethod` and `AuthenticationMethod`. Those PascalCase names read like types or properties. `ProxyMethod` is also one letter away from the `ProxyMethods` enum it holds, which makes the constructor call harder to scan. I'll rename them to `method` and `authMethod`. These are camelCase and short, and they line up with the source properties `Method` and `AuthMethod`.

Nothing else references these locals, so the rename stays inside this method. The name-based mapping stays as it is, including the fallback the comment describes: when a name has no counterpart, TryParse fails and the value is `default(enum)`, which is 0. The argument order into the constructor doesn't change either. A test that maps each method and auth method and checks the resulting `ProxySettings` fields should pass unchanged. That includes the case where a name has no counterpart and the value falls back to 0.